The trade board test for a new player's world no longer matches what the board can ask for. Its orders can probably now request material 252, which the test's save never stocks and never drains. The first trade may then hit a missing material, or a later order may still be fillable when it should not be. The test should cover every material the board can request, so it stays dependable.

TheTradeBoardSellsAMaterialForCoinsAndTellsAMissingOne seeds the new player's save with 9 each of materials 20, 21 and 91 next to the empty entry for 1. It then clicks the board at 4_1/450(Clone) and expects 9 entries in the trade window grid. It trades the first order and checks that the coin count (material 2) equals the order's rewardCoins. Next it takes everything of 20, 21 and 91 out of Stock, trades the second entry, and expects a NeedResWindow with the coins unchanged. That second half only holds if every order on the board wants one of the drained materials. Once an order can ask for 252, the test breaks: the first trade can fail for lack of it, and an order for 252 left after the drain would not open the missing-resource window. I still need to check where the board's material choices are defined, to confirm 252 is the only new id.

The smallest fix is to treat 252 like the others. I give it 9 in the stock string and add it to the ids drained before the second trade. I would rather not pin the order contents or drop the drain loop, because the test is meant to show both the paid trade and the "missing" path without depending on which material each slot draws. The assertions stay as they are.